Refreshing the list of library importers fails entirely when any scanned assembly contains a type that cannot be loaded, for example because a dependency is missing. Importers from that assembly and every other assembly are lost. Refresh should skip only the broken types and still find all usable importers.

Right now the refresh calls assembly.GetTypes() on each assembly from GetLibraryImporterAssemblies. When an assembly holds even one type whose dependencies won't resolve, GetTypes throws ReflectionTypeLoadException. Because AllLibraryImporters is assigned only after the whole query finishes, that exception wipes out the entire rebuild. One bad plugin type hides every good importer. The exception already carries the types that did load in its Types array, with null in place of the ones that failed. So I catch it per assembly and keep the non-null entries with OfType<Type>().

I'm putting this in a small static GetLoadableTypes helper so SelectMany stays a method group. The other ImportersManager variant inlines the same try/catch, and its comment should say that types which fail to load are now skipped. I'm not catching constructor failures. Activator.CreateInstance can still throw, and that still aborts the rebuild and leaves the old list in place.

A test should load an assembly with one unloadable type and one concrete LibraryImporter. It should check that the importer is still found and that no null reaches the IsAssignableTo filter.